The xLua wrapper for LuaBehaviour is hard to read and maintain. Every callback declares an `int result` at the top, assigns to it on each path and immediately returns it. Locals have vague names like `o` and `b`. Several sibling wrappers share the same pattern. I want this file cleaned up so that each callback returns its value directly and locals have meaningful names. What each callback returns to Lua, including the error messages, must stay the same. Readable wrappers make it easier to review changes to the Lua bindings and to spot mistakes in argument handling.

Every callback in this LuaBehaviour wrapper follows the same ritual. It declares `int result` before the try block. On each exit it writes a value into `result` and then returns it on the very next statement. This applies to `__CreateInstance`, `_m_Setup`, the two getters `_g_get_textAsset` and `_g_get_injections`, and the two setters `_s_set_textAsset` and `_s_set_injections`. The variable never carries a value across statements, so it adds nothing except noise and a chance to return the wrong thing. The locals `o` in the constructor and `b` in `_m_Setup` also tell a reader nothing.

My plan is to delete the shared `result` declaration and return directly everywhere.
- The constructor path returns 1.
- Setup returns 1.
- Getters return 1 and setters return 0 after the try block.
- Catch blocks return the `luaL_error` call with the same "c# exception:" prefix.
- The argument-count fallback returns `luaL_error` with "invalid arguments to LuaBehaviour constructor!".

I'm renaming `o` to `luaBehaviour`. In `_m_Setup` the name `result` is now free, so I'm reusing it for Setup's boolean, which is what it actually is. The existing comments stay, because they describe behaviour that does not change.

I considered restructuring further, for example pulling the repeated catch into a helper or collapsing the getters. I'm not doing that. These files follow a generator's layout, and the sibling wrappers I'm touching at the same time are LuaOnGUIBehaviour, NGUIDebug and MD5Hashing. All of them keep the same try/catch shape and only drop the temporary and rename locals, for example `num` to `paramCount` and `text2` to `hash`. Keeping the files structurally parallel matters more than squeezing out a few lines here. A purely mechanical rewrite is also easy to check for equivalence.

The edge cases are about control flow, and I need to preserve them exactly. In `__CreateInstance`, when `lua_gettop(L)` is not 1, the try block falls through without returning. Execution then reaches the "invalid arguments" error after the catch. That fall-through must remain, and the comment saying it is not reached on a construction failure stays correct. The getters and setters likewise return their count after the try block, not inside it, so an exception still goes to `luaL_error` and never to the count. A nil or missing second argument to Setup still becomes a null string passed to Setup. Since `luaL_error` raises a Lua error, returning its value directly behaves the same as storing it first.

Beyond this file, the same cleanup goes into the other wrappers listed above and into further generated wrapper files. Nothing outside these wrappers should need to change, because the signatures and `MonoPInvokeCallback` attributes stay as they are. Registration code referencing these methods by name is probably unaffected, but I'll confirm that nothing else relies on the local names.

A test should pin down the Lua-visible behaviour.
- Calling the LuaBehaviour constructor with no arguments yields an instance.
- Calling it with extra arguments raises the "invalid arguments to LuaBehaviour constructor!" error.
- Setup's boolean comes back as exactly one Lua value.
- Reading `textAsset` and `injections` gives one value each, and assigning them returns nothing.
- A C# exception thrown inside any callback surfaces as a Lua error starting with "c# exception:".